Level saves break on machines whose locale uses a comma as the decimal separator. The saver writes each position and rotation as comma-separated numbers, so a value like 1,5 gets split into two fields and reads back wrong or fails to parse. Saves need to round-trip the same numbers whatever the system locale is.

In LevelSaver, each child's transform is written as one text node. It holds position x, y, z and rotation x, y, z, w joined by commas, and each float goes through a plain ToString(). That formats with the current culture. Under a comma-decimal locale, 1.5 comes out as "1,5", which collides with the field separator. The readers split on "," and call float.Parse, so the fields shift and the values come back wrong. The fix is to pin the number format: every ToString here takes CultureInfo.InvariantCulture, and System.Globalization is imported.

Changing the separator instead would break existing saves, so I am not doing that. A culture-invariant format works for both old files from dot-decimal machines and new ones. Fixing only the writer is not enough. The readers and writers in PlayerLevelSaver, LevelInit and LoadGameBtn also call culture-sensitive float.Parse and ToString, TimePlayed included, and all of them need the invariant culture too. A test should switch CurrentCulture to one with a comma decimal separator. It should then save a player at 1.5,1,2.5, check that the saved text reads "1.5,1,2.5,", reload, and check the position and time come back unchanged. It must restore the culture in a finally block.